When a route is sent to a Garmin unit with its route points filled up along the calculated line, the unit can receive more route points than its limit allows. For example, an eTrex 30 takes at most 50. The filled-up route should always stay within the unit's limit.

The sampling step over the first track segment comes from track.Count / (max − 2). Two points are kept back for start and end. Integer division rounds the step down, so a step of 8 for 3000 points over 373 slots gives about 375 samples, which is more than 373. Add start and end, and the route overshoots max. Here max is MaxRoutePts, or legs × MaxShapingPtsBetweenVias when that is set. For a 1000-point line on a 50-point unit, the step rounds down to 20, so the total probably lands just above 50.

The step only has to round up, so I use (track.Count + max − 3) / (max − 2). That keeps the integer arithmetic and the existing floor of 5 for the step. I would rather not trim the samples after the fact or change the sampling loop. The divisor itself stays as it was. The test routes a 1000-point line from a stubbed router to an eTrex 30 with fill-up switched on. It should pin down that the written GPX has no more rtept entries than the unit accepts.